The transaction status lookup in TransactionStatusInfo.Of returns an unnamed pair, so callers such as ExpenseTransactionEntry read it as Item1 and Item2. That hides which value is the icon and which is the brush. Callers should be able to read them by meaningful names.

Right now StatusIcon and StatusBrush on ExpenseTransactionEntry each call TransactionStatusInfo.Of(this.Transaction) and take the result's Item1 and Item2. Which one is the icon and which the brush is known only from the property types they are assigned to. If the order in the tuple ever changed, the only safeguard would be that Icon and Brush are different types. I plan to give the tuple elements names in the return type of TransactionStatusInfo.Of, namely icon and brush. Then callers write .icon and .brush. Because element names on a value tuple do not change its underlying type, any caller that still uses Item1 or Item2 keeps compiling and works as before.

That method's signature is the other thing that must change. I also need to search the project for other callers of TransactionStatusInfo.Of, since they probably use Item1/Item2 too and should move to the new names so the code stays consistent. I could replace the tuple with a small record, but that is a bigger change than this need calls for. Nothing changes at runtime, so the existing tests of the status icon and brush are enough.